The folder operations (creating the "my resources" folder, creating, renaming, sharing and unsharing folders) build every result with bare numbers, 0 for success and 1 for failure, and test results from the permission helpers against a bare 0. Nothing in the code says what these numbers mean, so readers have to guess, and it is easy to type the wrong one. The success and failure outcomes should be named and used the same way throughout. Anything that reads the returned codes must see exactly the values it sees today.

Each public method in this folder class follows the same pattern. It checks the request's VerityId, then a login or existence condition, then does the database work, and each branch returns new Result(code, message). Success always uses 0 and every failure here uses 1. The share methods also call Db.Resource.Popem.SetShare, AddPopem and RemovePopem and branch on whether .Code == 0 before writing a log entry. That 0 carries the same meaning as the 0 the class returns, but nothing ties the two together.

The problem is readability and consistency, not behaviour. The same convention runs through the other modules: storage disk management, the connection-limit check, extension registration and file upload and edit. They return new Result(0, …) and new Result(1, …), and some test Code != 0. When one code base relies on an unwritten convention in this many places, a stray 1 on a success path is easy to write and hard to notice. I want the two common outcomes to have names on Result itself, Result.SUCCESS and Result.FAIL. Every construction and comparison can then say what it means. If Result does not already declare them, they have to be added there with the values 0 and 1.

I am keeping them as integer constants and not turning Code into an enum. Code is compared as an int all over the project. At least one upload path returns other values, such as 9 for an unknown file type, and whatever consumes these results, probably page scripts or handlers that branch on the number, expects plain integers. An enum would force casts at every such site and could change how the value is serialized. Two named int constants fix the readability problem and leave the wire format alone.

In this file the work is mechanical. Every new Result(0, …) becomes Result.SUCCESS and every new Result(1, …) becomes Result.FAIL. The four .Code == 0 checks against the Popem helpers become == Result.SUCCESS. The messages, the control flow, the log calls and the other numeric arguments, such as the type 2 and the log action numbers, stay exactly as they are. Those are different codes with different meanings. Replacing them with these constants would be wrong. The same replacement has to go through the other modules that use this convention. Any literal code other than 0 or 1 stays as written. Mixing a named 9 into this effort would widen it without a clear meaning to name.

The main edge case is a site where the literal does not match its message. I am not fixing behaviour as part of this renaming. Each literal maps to the constant with the same value, so the returned numbers stay identical. Any mismatched site still needs a separate look. The other thing to watch is that no comparison against these codes is missed. A leftover Code == 0 next to Result.SUCCESS still works, but it weakens the point of naming the values.

A test should pin Result.SUCCESS to 0 and Result.FAIL to 1, because external consumers depend on those numbers. For the folder methods, it is enough to assert that a request failing the VerityId check returns Code equal to Result.FAIL with the "不安全的网页请求" message. It should also check that a successful share change, where SetShare reports success, returns Code equal to Result.SUCCESS. Together these show the codes seen by callers are unchanged.